The data access helper in DAL leaks database connections whenever a stored procedure call fails. If the reader, writer, scalar or dataview helper throws, the connection it opened stays open until the garbage collector gets to it. Under repeated errors this can drain the connection pool. Every helper should release its connection on both success and failure, with no change to what callers receive.

Every public method here gets its command from Command(...), which probably opens the connection as well. In ExecuterWriter, ExecuteScalar and ExecuteDataview, the command is wrapped in a using block, but the connection is closed only by an explicit cmd.Connection.Close() after the call succeeds. Disposing a SqlCommand does not close its connection. So if ExecuteNonQuery, ExecuteScalar or the adapter's Fill throws, that Close line never runs and the connection stays open. OpenReader has a similar gap. CommandBehavior.CloseConnection only helps once a reader exists, so if ExecuteReader itself throws, nothing closes the connection.

For the three helpers, I'll add a second using on cmd.Connection and drop the manual Close. Disposal then happens on every exit path, including an exception and the return from inside the using block in ExecuteScalar and ExecuteDataview. Return values stay the same: an empty string for null scalars, and the DefaultView of the filled table. OpenReader has to return an open reader, so a using block won't work there. Instead I'll catch, close the connection and rethrow, which keeps the original exception. Callers still have to close the readers they get back. Some pages in this set are adding dr.Close() calls, and other callers still need a look. A test should force a failing procedure through each helper and check that the pool is not exhausted afterwards.